The "Offer Item - Other" dialog for tour group offers always lists fees of product type 100. Other kinds of offer items, which have their own product types and a few fields of their own (such as a date), have no editor of their own. Building a separate form for each would duplicate all the commission, tax, totals and description logic. We want the same dialog to serve other product types as well: show that type's fees under its own title, let a type add its own fields, save them on OK, and keep a default description current when those fields change.

Today the form has one private parameterless constructor that sets the icon, initializes components, and then sets up popups and combo values. InitializePopups fills the product table with FillByTypeNo(feeSimple.PRODUCT, 100, 3), so the fee list is fixed at product type 100. The title comes from the designer. The data constructor chains to this(). Everything a variant would want to reach is private: offerItemData, selectedItem, ResetDescriptionIfDefault, GetDefaultDescription and SetApplyCommission.

I plan to make the form inheritable instead of copying it. I'll add a protected constructor that takes a short productType and a title. It stores the type in a readonly field, sets Text to the title after InitializeComponent, and InitializePopups uses the field in place of the 100. The existing parameterless constructor chains to it with (short)ProductType.Other and "Offer Item - Other". The existing data constructor keeps its signature and forwards to a new overload with the same two extra arguments. That keeps current callers unchanged. I'm assuming ProductType.Other equals 100; I need to check the enum, because if it doesn't, the Other dialog would quietly switch to a different fee list.

Subclasses need a few hooks. GetDefaultDescription becomes protected virtual, so a type can put its date into the description. ResetDescriptionIfDefault becomes protected. offerItemData and selectedItem become protected, and a protected Quantity property exposes numericQty. SetApplyCommission becomes public, since the editor that opens these dialogs probably calls it. For extra fields I'll add AddExtraField(label, control). On first use it creates a top-docked panel, lays out the label and control in a new 26-pixel row, and grows ClientSize by the same amount so the existing layout isn't squeezed. If the control is a DateTimePicker, it hooks ValueChanged to ResetDescriptionIfDefault, which only rewrites the description when the user hasn't edited it. On OK, a virtual SaveExtraFields runs just before DialogResult is set. The base version does nothing, so the Other dialog's behaviour stays the same.

Some edge cases matter. AddExtraField must be called from a subclass constructor after the base constructor has built the form. A date change fired before selectedItem is set would reach GetDefaultDescription; that is guarded only if usingDefaultDesc is still false then, so I need to check the order. Adding a docked panel after the designer controls affects z-order and docking. I'll need to check visually that the top panel doesn't overlap the other controls. SaveExtraFields is reached only on the path where validation has passed, so an invalid form never writes partial extra fields.

The new editor class and whatever opens it live in other files. The callers that decide which dialog to show per product type need updating there, as does the item row if new columns hold the extra values.

Tests should cover three things. The plain constructor still loads the Other fees under the "Offer Item - Other" title. A subclass with another type loads that type's fees and shows its title. With an unedited default description, changing a date field added through AddExtraField refreshes the description, while a user-edited description survives. OK should call SaveExtraFields exactly once and only when validation passes.